On the plateau page, live polling and the stored record list drift apart. After the plateau data is cleared, polling keeps asking for a record index past the data that is now empty. After a reload, polling restarts from an index that repeats or skips records. A reload for any plateau other than plateau 0 also uses plateau 0's record count. Live updates and reloads should stay in step for whichever plateau is selected.

In updatePageValues the page asks for a record with getPlateauRecord(a_btPlateauNumber, a_btActualRecordNumber). It treats an HV of zero as "no record yet" and moves the byte index forward only when a non-zero record arrives. The comment there says that index is never reset by clearPlateauData or by a reload, and the code agrees. Clearing empties a_oPlateauDataList and rebinds, but the index stays where it was, so new records probably land at a stale position. The reload path adds every non-zero record to the list without touching the index, so the next poll starts from wherever it last stopped and not after the loaded data. The reload also sizes its loop with getPlateauRecNumber(0), which is hardcoded to plateau 0 even though the page works on a_btPlateauNumber.

I'll reset the index to 0 inside the clear delegate, on the same Invoke as the list clear, so the two change together. In the reload loop I'll set the index to i + 1 whenever a non-zero record is added, which leaves it just past the last loaded record. Because it only moves on non-zero HVs, zero-HV gaps don't push it forward. I'll pass a_btPlateauNumber to getPlateauRecNumber and rewrite the comment to match. A test should check that polling resumes right after a reload with no duplicates, that it restarts at 0 after a clear, and that a reload of a non-zero plateau uses that plateau's record count.